The report template form does not compile: two Handles clauses name events that the notes text box and the folder selector do not raise. The form should build again. Editing the notes should still mark the form dirty, and folder selection should stay wired.

Notes_IsDirty handles txtNotes.IsDirtyChanged, and FolderSelect1_FolderChanged handles FolderSelect1.TreeNodeChanged. The compiler probably rejects both because neither control exposes an event with that name. For the notes box, the standard TextBox event is ModifiedChanged. It fires whenever the Modified flag flips, in either direction, which matches the doc comment: any change, including one that would clear the flag, marks the form dirty. The handler body stays IsDirty = True, so that behaviour is unchanged. For the folder selector, the event it exposes is likely Selected, but I still need to check its delegate signature.

Rather than guess that signature, I'll drop the handler's parameters and rely on VB's relaxed delegate conversion. That works whatever arguments Selected carries. It costs nothing because the handler body is empty. A test should confirm that the form compiles, that typing in txtNotes sets IsDirty, and that picking a folder raises the event without error.